On devices whose locale writes decimals with a comma, such as German, song scores are not kept across a restart. The saved record is comma-separated, so a percent like 0.85 written as "0,85" breaks the fields apart when read back. Loading then fails or yields the wrong percent, star count and best score, and the home screen shows the wrong stars. Saved scores should round-trip exactly under any device culture and without exceptions, so players do not lose their progress.

Today PlayerData serializes ListSongScore by joining each entry's Path, Percent, Star and BestScore with commas, and separates entries with "|". Percent is a float written with a plain ToString(), so it follows the current culture. On a de-DE device 0.85 becomes "0,85", and the record then has one field too many. When it is loaded back, both parsing paths split on ',' and call float.Parse(element[1]) with the current culture. That reads only "0", then hands "85" to int.Parse as the star count and the real star count as BestScore. So the stored data is silently misread or thrown out.

I could change the field separator, but that would break every file already saved on dot-decimal devices. Writing and reading the float with CultureInfo.InvariantCulture keeps the existing format for those users and makes the value always use a dot. I have to fix both the writer and both readers in step. If only the reader is fixed, new comma data still goes wrong, and if only the writer is fixed, a dot value is misread under de-DE. Star and BestScore are ints with no decimal separator, so they can stay as they are. Files already written on comma-locale devices are probably corrupt and won't be recovered by this.

A test should switch CurrentCulture to de-DE and restore it afterward. It should then set a score of 0.85 with 2 stars and 120 best score on an unlocked song, and restart. It should check that percent, star and best score come back unchanged, that the home row shows two bright stars and one gray star, and that no exceptions were raised.